The scripting DAO no longer builds against the current shared libraries. It calls an escape helper on a class that no longer owns it. It filters the run-as user's roles by a role kind that no longer exists. It also creates its placeholder user from a namespace where GateUser no longer lives. The code should compile again and keep its current behaviour: loading scripts by name, reading the run-as user's visible roles, and creating a placeholder user.

Right now the load-by-name query escapes the name with DAOReaderBase.EscapeString. The original role list keeps roles whose Kind is RoleTagKind.Positive and that are not hidden. When RunAsUserID is zero or less, the save path builds a WelmeRel.Online.Scripting.GateUser with IsActivated false. Elsewhere, escaping is done through DAOBase.EscapeString, so I'll call that here as well. The rule-chain loader already does this, and the click-script loader changes the same way. The directory code refers to the user type as WelmeRel.Online.GateUser, so the fake user should come from that namespace. For the role filter I use RoleTagKind.Normal. I'm assuming it is the counterpart of the old positive kind, but I should check the enum to make sure it picks out the same granted roles. A wrong member would compile and still quietly change which roles get saved.

I'm not adding a using alias or a local wrapper for the moved members. Fully qualified names make the move explicit and match the directory code. A test should check three things. Loading by a name that contains a quote still escapes correctly. The original role IDs leave out hidden roles and roles of other kinds. A script saved with RunAsUserID of zero or less still gets a deactivated placeholder user.